The scene test base classes each carry their own copies of small helpers: reading a label's text, tapping a selectable button, and capturing console output. Home-scene tests and run tests duplicate these, and one settings test hand-rolls console capture. Every scene test should share a single set of these helpers.

Right now RunTest defines Text and Log, and HomeTest defines Select and Text. The two Text copies are identical, Select lives only on the home side, and Log lives only on the run side. That split means GameTests sends OnSelect by hand through Find(...).SendMessage, and SettingsTests repeats the whole Console.SetOut try/finally inline because HomeTest has no Log. Both classes derive from SceneTest, which already owns Find, so the cleanest fix is to hoist Text, Select and Log into SceneTest as protected statics and delete the copies. Moving them to a separate static utility class would also work, but they sit naturally beside Find.

Log must keep restoring Console.Out in a finally so a throwing action doesn't break later output. It should also keep returning the captured string. That lets SettingsTests pass the string straight to Assert.Matches instead of calling ToString on a StringWriter. I'll switch the share and restart taps in GameTests to Select. The existing assertions should still pass, because the behaviour is unchanged.